The activity view model looks up its localized texts by literal string keys: "Act_Note", "Act_Log", "Act_Event", "Act_Task", "Act_MasterEventHeading" and "StrSyncToSfFailed". If a key is mistyped, or is renamed in the language pack, nothing catches it at build time. The header, the master-event heading or the sync-failure title then just comes out empty or fails at runtime. These lookups should be checked by the compiler, so that a missing or renamed key breaks the build and is not shipped unnoticed. What the user sees, and which keys are read, should stay exactly as it is today.

Today, for each kind of activity item, the view model sets Header by indexing Application.Current.Resources with a string literal. The cases are VelririxNote, VelririxLog, VelririxOriginalEvent and VelririxTask. The same pattern supplies the heading passed to MasterEventActivitiesViewVm in CreateMasterEventActivitySection. It also supplies the format string "StrSyncToSfFailed", which is used in two places to build SyncTitle with CompanyName. Nothing ties those literals to the keys that actually exist in the language pack. A typo only shows up at runtime. For the headers, the null-conditional ToString probably just yields null. For string.Format, a null format probably throws.

I want a compile-time anchor for each key without changing how the text is fetched. The plan is a small static class, Resources, in the LocalizedResources.Properties namespace, with one property per key. Each property reads the application resource of the same name. The view model then writes the key as nameof(Resources.Act_Note) and so on. nameof produces exactly the same string as the old literal, so the runtime lookup is byte-for-byte unchanged. Renaming or deleting a property now breaks the build at every use.

There is an obvious alternative, since the class already exposes the text: read Resources.Act_Note directly instead of going through Application.Current.Resources[nameof(...)]. I'm keeping the indexer call in the view model for now. It keeps the behaviour identical, including the null-conditional handling. It also keeps each call site recognisably the same lookup it always was. The helper in the new class uses Application.Current?.Resources, so it tolerates a missing application. The view model's own calls still dereference Application.Current directly, as they do today. I'm not changing that here.

The main edge case is that the class only knows the names I give it. If the XAML dictionaries (i18N/Resource.<culture>.xaml) lack a key, the build still passes, and the lookup still returns null at runtime as before. So the guarantee is "the code uses names declared in one place", not "the key exists in every culture". The view model needs a using for LocalizedResources.Properties. The name Resources could clash with other Resources types in scope, so I should check that it resolves to the new class. Other view models probably use the same literal pattern. They still need a look, and can move to the same class later by adding properties.

A test should set up an application resource dictionary containing these six keys. It should assert that each static property returns the dictionary's value. It should also assert that nameof(Resources.X) equals the key as the XAML files spell it. For the view model, building it with each activity type should give the same Header values as before. Building it with a Salesforce error code should give a SyncTitle formatted with CompanyName.